Every formula function class has an internal override called AddSubscriber, and that is the method that computes the function's result: the standard deviation, the financial functions, the sheet and info functions, and the others. The name suggests event wiring, not evaluation. Anyone reading or adding a function is misled about where the calculation happens. The method should be named for what it does, across every function class, with no change in how formulas calculate.

Each function class overrides an internal method that takes the parsed token stack, the cell context, a range aggregator, the eval state and an evaluation id, and returns the computed value. In this file, for example, one override pops arguments through stack.OffsetPolygons and another uses a stack mark so it can read its arguments twice, once for the mean and once for the squared deviations. So the body is clearly evaluation. The name AddSubscriber has nothing to do with that, and it is inherited from the abstract base member, so the whole family carries the misleading name.

I am renaming the member to Evaluate. That means the abstract or virtual declaration in the base function class, every override, and every call site in the calculation engine. Those are probably in files I still need to check. Because each override is marked override, the compiler catches any class I miss: it will report that no suitable method was found to override. That is my main safety net. I still need to look for reflection or string-based lookups of the old name, because the compiler will not flag those. I am leaving the bodies, the signatures and the parameter names alone, even though some of the parameter names, and the OffsetPolygons helper, are unclear. Mixing renames of those into this change would make it harder to confirm that behaviour is unchanged.

For tests, the build itself checks the rename. Beyond that, the existing formula evaluation tests should give the same results as before. I would pay most attention to the two-pass standard-deviation path, the cumulative-distribution argument handling, and functions that ignore their arguments and return a constant or #N/A.